Several local variables in this page's code have names that do not say what they hold. The full path to the Access database file is called strDic, as if it were a dictionary. The application name and parameter list read from the table row are called b_name and s_name. Anyone reading InitDB, DBPath or the two methods that build controls from the table has to trace each value back to its source to understand it. I want these locals to have descriptive names that match what they contain. Behaviour, SQL text and output must stay exactly the same.

The page code has three places where a name hides the value behind it. DBPath builds a full path from the database folder under the page's mapped path plus strDB and ".mdb". It checks that the result still starts with the base folder, throwing "invalid db" if not, and returns it. The variable holding that path is strDic, and InitDB reuses the same name when it puts the path into the Jet connection string. That is confusing, because the line after the ConnectDatabase call there assigns oLG.Dictionary, which really is a dictionary. In the method that selects application, parameterlist and valuelist, the first two columns land in b_name and s_name. b_name becomes the button text, and s_name is split into the parameter names. The second method's first column, also s_name, is split the same way.

I am renaming strDic to strDBPath in both InitDB and DBPath. b_name becomes sApplication, after the column it comes from, and s_name becomes sParameters in both methods. In each case I update every use in the same method. I'm leaving list, library and classname alone, since those already say what they are. I'm also leaving the array names sName and sList as they are; renaming those would spread the change further without adding much. The sibling file's Filter method is getting a similar cleanup of its single-letter locals, so this fits the same pass.

Because every name is local to one method, nothing outside the method can depend on it. The risk is a missed use, and the compiler catches that as an undefined identifier. The one thing to check is that strDBPath does not collide with a field of the same name. It probably doesn't, but a quick search of the class is worth it. The same goes for sApplication and sParameters.

There is nothing new to test for behaviour. The connection string, the StartsWith check with its exception, the button text and the split results must all stay identical. A build plus loading a page that uses the database and renders the parameter controls and the "bn" button is enough to confirm that.